When ApplicationContext.Current is read during an ASP.NET request that has no session state, it fails. This happens early in the pipeline or with handlers that do not require session. It should fall back to the non-web storage, while requests with a session keep one shared context per session.

Today the getter of ApplicationContext.Current only asks whether HttpContext.Current is non-null. If it is, the getter goes into the session branch, which takes a global lock and keeps the instance in session state. But HttpContext.Current is set for the whole request, including stages where Session is still null. That covers events before session state is acquired and handlers that do not implement IRequiresSessionState. An HTTP module that touches the context early probably hits this. The session branch then works against a null Session and fails.

The smallest fix is to test Session as well and treat a session-less request like any non-web caller, using the existing CallContext path. I prefer this to adding a third store such as HttpContext.Items, because the class already has a fallback made for exactly this case. The summary comment needs rewording to match. The cost is that a session-less request does not see the session's instance, which I accept. The test should run real requests through HttpRuntime with the module registered. It should send the session cookie back each time and check that the count grows across requests in one session.